The taxon name matching and export code, and a couple of neighbouring forms, are hard to follow because several local names say the wrong thing. A "found anything" flag is named as if it were about parent taxa. A table of subordinate names is called parents. A dictionary name is misspelled. In the export loop, the variable holding the source text has a cryptic name, while a variable called "Source" actually holds the name ID. I want names that match what each value really is, so that reading and maintaining this code stops misleading people. Behaviour and export output must stay exactly the same.

In the branch that handles names with three or more words, a boolean called isParent starts false. It becomes true when a shortened LIKE pattern returns exactly one row, which goes to setRowValues and raises gefunden. It also becomes true when the pattern returns several rows, which are stored in _Names, raise gefundenFehler and colour the row LightSkyBlue. Only if it stays false does the row turn Pink and count as nichtGefunden. Nothing in this branch concerns parents, so I rename the flag to matched and adjust the explanatory comment to use the same word. The logic stays the same.

In getHierarchyAndSynonyms the dictionary is spelled sdHierarhy throughout, so I correct it to sdHierarchy everywhere, including the comment that refers to it. The table named dtParents is worse than a typo. According to the existing comment, DtHierarchy collects rows through NameParentID, so each round yields the children of the IDs gathered so far, not their parents. I rename it dtChildren. The old German comment above the loop still says it builds the superordinate levels. I leave it in place because this pass is limited to identifiers, but it is probably worth correcting later. The loop itself, the exclusion handling, the synonym passes and the return value all keep their current form.

The export loop has the most confusing pair. Der holds the source text: column 0 when it is set, otherwise column 1 in ID mode. Source holds column 2, which is probably the name ID. Both values go into the same export cells as before. Der goes into cells 0 and 5 of the first row and cell 0 of each following row. Source goes into cell 2. I rename Source to NameID and Der to Source. The order matters. If I rename Der first, there are briefly two locals named Source in the same scope and the build fails. So NameID comes first. I also need to check that nothing else in that method's scope is already called NameID, such as a field that would be shadowed unexpectedly. Only getHierarchyAndSynonyms uses NameID as a parameter, and that is a separate method, so there is no conflict there.

I chose plain renames over restructuring because the goal is readability with no risk to behaviour. Merging the duplicated row-filling code or reworking the hierarchy queries might be worthwhile, but it would mix semantic changes into what should be a mechanical edit that is easy to review. For the same reason, I leave the known fragile spots described in the existing comments as they are. These are the repeated AcceptedIDs rebuild and the int.Parse in the synonym loop.

The same cleanup applies to a few nearby places. In the GUC form, ShowDetails takes an int called i that is really the row limit from the NumericUpDown, so it becomes Top. That covers both the TableContent call and the "First … datasets" caption. In the main form, the list of workbench folders passed to CopyWorkbenchDirectory is called Emp and becomes Folders. The loop variable over _TaxaURIs is called Subsynonyms but holds a taxon URI, so it becomes TaxonURI. All of these renames stay within their local scope.

For verification, the project has to compile cleanly, which catches any missed occurrence or name collision. Then a run should give identical results to before on the same input. For a three-word-or-longer name list, the counts of found, ambiguous and not-found rows and their row colours must match. The export grid must have the same cells in the same columns. The source text must stay in columns 0 and 5, and the ID must stay in column 2, in both name mode and ID mode.